BreakyBehavior offers a BreakPoint event, but subscribers do not seem to receive it when the pressure moves into the next whole step, the moment the output drops. It should fire once each time a higher step is reached, and not again while the pressure stays within that step.

Today GetHapticBehavior works out breakycalc from the step count and the averaged pressure, truncates it to the whole step, and returns 1 minus that step's share plus the share of the fraction towards the next step. Nothing remembers which step the previous Run reached, so there is no moment at which a break point can be detected. I'll keep a field holding the whole step from the last call and raise BreakPoint through OnBreakPoint when the new step is strictly higher, then store the new value. Only a rise counts, because a rise is where the result drops. Falling back to a lower step raises nothing, and climbing again later fires once more. The field starts at 0, so reaching the first whole step counts.

The test should pin down three things: no event while the average stays below the first step, exactly one event when it crosses it, and no further event on a later Run that stays inside that step. The sequence 0.4, 0.8, 0.6 does this through the averaging.